When a curve is resampled into evenly spaced points, the final output point sometimes comes out as 0 instead of the curve's end value. This happens for some lengths and point counts, in both the linear and step curves. The last resampled point should always land exactly on the end of the curve.

Right now the resampling targets are built as id * deltaPerPointDist for id from 0 to fullLength, with deltaPerPointDist = pointDist(iMax) / fullLength. In floating point, fullLength * (total / fullLength) can round to a value a hair above total. Interpolate searches for a segment containing each target, and per its own summary, targets beyond the last xOrig stay 0. So the final output point silently drops to 0 instead of taking the end value.

I'll pin the last target to pointDist(iMax) after building the array. Clamping or using an epsilon inside Interpolate is another option, but that blurs its contract, and only the last target can overshoot this way. I'll also update the Interpolate summary to say the last target must not pass the last xOrig. StepCurve builds its targets the same way and hands them to InterpolateLinear, so it needs the identical fix. A test should pick a total and point count where the product rounds up, and check that the last output equals the curve's final y value and is not 0.